In the PRN pass, a held order's tile should show its instructions in grey. On Mono it does not. The first time the tile paints, the instructions text comes out black, the same as the box's ForeColor, instead of the colours written into its RTF. This makes a suspended PRN order look active even though its reason is shown and it cannot be picked. The instructions should appear in their RTF colours from the tile's very first paint. The existing test for a hold made from the profile should also cover this.

The pick list tile builds its instructions as an RTF string, closing the group with a final brace, and assigns that string to instructionsRTF.Rtf. It then measures the preferred height. On Mono, the RichTextBox's handle is probably not created yet at that point. When the handle is made later, Mono applies the box's Font and ForeColor to the whole text, because a Font or ForeColor change made before the handle exists is held until the handle is created. That overwrites the colour runs in the RTF, so a held order's instructions, which should be grey, turn black.

I see two possible fixes. One is to set ForeColor to grey on held tiles. That only hides the problem, and it flattens any text that is meant to have mixed colours. The better fix is to force the handle to exist before the Rtf is assigned, by reading instructionsRTF.Handle just before the assignment. The deferred Font and ForeColor then get applied to an empty box, and the RTF colours set afterwards stay in place. The GetPreferredSize measurement that follows also runs against a real handle, which is probably no worse. A comment should explain why the handle is touched, so nobody later removes it as dead code.

The regression belongs in HoldFromTheProfileIsStoredOnHerOrders, which already opens the med pass and finds the single visible PickListItemButton. Instead of taking only its PickListItem, I'll keep the tile, read its private instructionsRTF field, and select the "1 tablet as needed" run, which is 18 characters long. I'll then read SelectionColor.ToArgb() as hex. I'll append that value to the existing combined assertion, so the test pins description, reason, CanBePicked and a colour of FF808080 together. The summary comment should mention the first-paint colour as well.

Selecting by text position depends on that phrase being present. If the instructions wording changes, IndexOf returns -1 and Select throws, which at least fails loudly. The screen-errors check stays as it is.